A login started with an implicit token currently records that token-based type as the current login state, so the rest of the flow treats it as an explicit login method. Separately, applying the fallback global config can crash when no UI callbacks are registered. Both should behave sensibly.

When a login begins, the handler copies args.loginType straight into currentLoginState.LoginType. For LoginType.WithImplicitToken that is misleading: the implicit token is how the session is resumed, not a login method the user picked, so anything that later reads the state probably sees the wrong type. I want to store LoginType.None in that case and keep every other type unchanged. I do this at the assignment rather than in callers, because that is where the state is set, and callers may depend on args.loginType still carrying the original value. Whether anything reads LoginType expecting WithImplicitToken still needs a look.

Later, when WebApi.AppConfig has no LiveChatUrl, the code builds an SdpAppConfig from globalConfig and calls OnAppConfigReceived on GetUiCallbacks(). If no UI is attached, that result is probably null and the call throws. A null-conditional call skips the notification instead. Tests should check that an implicit-token login leaves LoginType at None, that other types are stored as given, and that the fallback path does not throw when there are no callbacks.